The HRIS setup pages each track the page state (just loaded, after delete, after edit, after add) with their own differently named status values. They also report failures and information messages under different message-kind names. One page says View, another None, another LOADED; one says Failure where another uses a different name. This makes the pages hard to read side by side and blocks a single shared set of states and message kinds. This template page should use the same names as the other screens, and its tab selection and error display should behave exactly as they do today.

This page keeps its state in ViewState["CurrentStatus"] as the string form of a CurrentStatus value. On first load it stores View. After RemoveTemplateAndAllDetail returns 1 it stores Deleted. After security.Insert it stores New. The grid's DataBound handler compares the stored string against View, Deleted and Edit. On a match it selects the first tab and fills the detail form from row 0. Any other status, including New, falls through to the empty add tab. Every catch block turns the exception into text through Utilities.GetExceptionMessage, falls back to ex.Message, and shows it with MessageType.Failure.

The other screens that change alongside this one spell the same ideas differently. One uses None and Changes, another New and Updated, another LOADED, DELETED and EDIT through CORE.CurrentStatus. Message kinds vary too: Failure on some pages, Info on others. The shared enums are moving to one vocabulary: PageLoad, Delete, Edit and Insert for status, and Error and Information for message kinds. This page has to move with them or it stops compiling against the shared types.

The mapping on this page is direct. View becomes PageLoad at first load and in the DataBound check. Deleted becomes Delete in both places. Edit keeps its name. New, set after insert, becomes Insert. Each Failure becomes Error. I rename in place and keep the existing pattern of comparing ToString() values. Parsing the ViewState string back into the enum and comparing values would be cleaner. But every sibling page uses the string comparison, and changing only this one would make it the odd one out in a change whose purpose is consistency.

The main risk is the DataBound condition. Its set of statuses decides which tab opens. The old set was View, Deleted and Edit, so the new set must be PageLoad, Delete and Edit, and Insert must stay outside it. That keeps an insert leading to the empty add tab, as the comment by the insert call expects. Insert is still assigned before the result check, so the add tab still opens even when the insert returns something other than 1. Another page puts Insert inside its condition, but that reflects what that page wants and should not be copied here. The stored strings also change with the rename. A postback carrying ViewState written before deployment would hold "View" or "Deleted" and match nothing, so that one request would open the add tab instead of the details tab. That is probably acceptable for a single request after a deploy. The same match failure would follow if any code still writes an old status name, so every assignment in the file must move together.

Beyond this file, the shared CurrentStatus and MessageType definitions, and any other page still using View, New, Deleted, Failure, Info, None, Changes, Updated or the uppercase names, need a look. A stray old name either fails to build or, if the old member survives in the enum, silently sends a page into the wrong branch. Utilities.SetMessage should also still style Error the way it styled Failure, so the label looks unchanged.

A test should pin the tab behaviour. After first load, after a delete and after an edit, DataBound selects the first tab and fills HName from row 0. After an insert, it opens the add tab. It should also check that a thrown exception puts the translated message, or the raw one when translation returns null, into lblMessage as an error, with imgerror visible and imgsuccess hidden.